The `Common` service class has grown into one very large partial file in which unrelated operations are mixed together. Copying documents based on others (`CopiarDocumentosBasados`), bulk updating inventory list prices (`InventariosActualizarPrecios`) and building the customer-type document filter (`DocumentosPorTipoCliente`) all sit among the price-list code. That makes them hard to find, review and change safely. Each of these operations should live in its own file of the partial class. Their public signatures and their behaviour must stay exactly as they are today.

`Common` is already a partial class implementing `ICommon`. Today `CopiarDocumentosBasados` and `InventariosActualizarPrecios` sit in this file next to the multi-sheet price list region. `CopiarDocumentosBasados` calls the stored procedure with `CurContext` and a `MaxDocumentos` output parameter, then runs `ValidarMaxDocumentos` on the rows. `InventariosActualizarPrecios` adds a fixed amount when `porPorcentaje` is zero, applies a percentage when `porvalor` is zero, and reports any save failure as false. Neither method depends on anything private to this file except members of the class itself, such as `Buildlog`, `CreateModificacionModel`, `CurContext` and `ValidarMaxDocumentos`. So I can move each one out whole without touching its body.

I'll give each method its own file that declares `public partial class Common : ICommon` in `Lansazo.WcfService`. Each file repeats the using directives the class relies on, including `System.Data.Entity.Core.Objects`, which `ObjectParameter` needs. I'm keeping both bodies verbatim, including their odd behaviour: when both amounts are non-zero, nothing changes. When both are zero, the rows are only marked and logged. Fixing either of those would be a behaviour change, and it belongs in a separate piece of work. `DocumentosPorTipoCliente` moves the same way out of another partial file. Its pairing logic, which appends an empty comparison after the last value when there is an odd count, also stays as it is for now.

Once the methods are out, this file keeps the price-list region starting at `ListasPreciosGet`. The region header can stay. The project file probably needs the new files added to its compile list, if it lists files explicitly, and that still needs a check. Nothing in the interface changes. A test should confirm that the service still builds, that each method is defined only once, and that percentage and fixed-amount price updates plus the document copy give the same results as before.